The arena status board's regain countdown is driven by a System.Timers.Timer whose Elapsed handler changes the countdown and refreshes the on-screen label on a thread-pool thread, off Unity's main thread. UI updates from there are unreliable and can misbehave. The countdown should still tick in real seconds, but the label should be updated only on the main thread.

Today CheckTime runs on whatever thread the timer picks. It decrements mSecond, calls UpdateTime, and disables m_Timer when the count reaches zero. UpdateTime presumably writes the regainTime text, and touching Unity objects off the main thread is the real bug. The class already has a pattern for this in Update, which polls flags such as isChallengeRespondent. I'll follow that pattern. The timer callback will only atomically increment a pending-tick counter. Update will Interlocked.Exchange that counter back to zero and apply all the ticks at once. That way, if several seconds pass between frames, none are lost. I'm not switching to a plain bool flag because it would collapse multiple elapsed events into one.

Edge cases: a batch can overshoot below zero, so the clamp to 0 and the timer disable stay in Update. Ticks that arrive after the timer is disabled just get clamped. The test that spin-waited on a background-updated label no longer works, because the label now changes only when frames run. It needs to pump frames in real time until regainTime shows "09:5".